When the embedded debugger starts, its telemetry call is inconsistent with the other debug subsystems. The remote kext path is also being unified. The realtime-watch page lookup also fetches the embedded project in a way that does not match how project subsystems are obtained. Both should follow the common conventions so that usage data and project lookup behave uniformly.

Today the embedded subsystem reports its start with Telemetry.ReportFeatureUsed("dbgEmbedded"). The kext subsystem reports through ReportFeatureUsage("dbgRemote"). So the same kind of event goes through two differently named calls. I want both to go through Telemetry.LogSuccess with their existing identifiers, "dbgEmbedded" and "dbgRemote", so the events are recorded the same way. The call stays where it is: after the edition check that throws OperationCanceledException and just before MbedSettingsBase is constructed. That means only successful starts get logged.

In the realtime-watch branch, the project comes from pages.Context?.GetService<EmbeddedProject>(). Since EmbeddedProject is a subsystem, I want GetSubsystem<EmbeddedProject>(false) here. I read the false as probably "don't require or create it", so a null result still falls through the existing project != null guard. A test should check that a context without an embedded project adds no realtime-watch pages and does not throw. It should also check that the telemetry event is still emitted once per successful start.